The data-access classes still send every caught exception through the old VSTLError helper. The rest of the project is moving to LANVOVEXError for error wrapping. That leaves this balance sheet group master class, and its sibling data classes, using a name that no longer matches the rest of the code, or that may no longer exist. Each Catch block in the group master should use LANVOVEXError. The method name, module name and flag it passes should stay the same, so errors are still reported and thrown exactly as they are today. No other behaviour should change.

Every public method in dBalanceSheetGroupMst follows the same pattern: GetRecord, InsertUpdateRecord, GetList, GetNextCode, GetNextIndex, DeleteGroup and RemoveAllIndex. Each wraps its work in Try/Catch and ends with Throw VSTLError(ex, "<MethodName>", gModuleName, True). Some Catch blocks first set a fallback return value: GetNextCode and GetNextIndex set 0, and DeleteGroup sets False. GetNextCode and GetNextIndex also have a Finally block that clears dt. The need is simply that error wrapping across the data layer now goes through LANVOVEXError. The sibling classes dBalanceSheetSubGroupMst, dCustomerGroupMaster, dWorkingHoursTiming and dBranchMaster are being switched the same way, so this class has to match.

I am doing a plain one-for-one rename at each call site. I am not refactoring the Catch blocks into a shared handler or changing what gets thrown. The helper's arguments stay as they are: the exception, the literal method name, gModuleName, and True. Whatever reporting depends on that tuple keeps working. The fallback assignments and Finally blocks stay untouched, so the visible behaviour of each method is unchanged. I also won't touch the string-built queries such as "where Code = " & pCode. That is out of scope here.

The main thing to check is that LANVOVEXError exists with a signature that matches VSTLError's, and that it returns an exception object, since each call site throws the result. I should also search the whole project for remaining VSTLError references, including doc comments like those in dBranchMaster. A quick test should force a failure in one method, such as GetRecord against a bad table. It should confirm the thrown exception still carries the method name and module name. It should also confirm GetNextCode still throws on failure, since the 0 it sets is never returned.